The level-loading code is hard to read and maintain. Several names are misspelled or meaningless: a row count named like "ros", a main-menu callback whose name says "toTo" instead of "goTo", and throwaway names such as "varrr", "nn" and "stxSize" where a reader has to work out what they hold. There is also dead weight: unused locals, multiplications by one, a pointless colour copy and a redundant cast. I want these cleaned up so the intent reads directly from the code. Game behaviour, level layout, tile pairing and the menu transition must stay exactly as they are.

Both level-building routines in LoadLevel do the same thing. They put levels[levelNumber] into a temporary called level, assign that to currentLevel, and count the real tiles. Then they store the row count in rosC and the column count in colC, and walk colC*rosC cells. They call addQuad(startCol*1, startRow*1, ...) for every '1' cell and then size the camera from the level's width and height. _initLevel follows the same pattern with rows and cols. None of this is wrong. rosC is just a typo for a row count. The *1 factors do nothing, and the level temporary adds a line that says nothing. I'll assign currentLevel directly, rename rosC to rowC everywhere it appears, including the loop bound and hLvl, and drop the *1.

In the first routine, float d = 0.1875f is declared and never read. The camera there uses a fixed orthographic size of 1000, so I'll remove d. The second routine does use d in its wide/tall fitting and keeps it, along with the comment that explains the margin. Later, in the step-timer update, cursel is assigned from currentSelection.form and never used, so it goes. stxSize holds the fraction of step time remaining, which the comment above it already says. Naming it stepTimeLeft lets the two conditions that test it (>= 0 to shrink the bar, <= 0 to trigger the hint highlight) read on their own. I'm not touching the duplicate computation inside the localScale expression. Folding it into the variable would be harmless, but I want to keep this pass to renames and removals.

In generateVariants, each existing form is paired with its complement through |x − 1|. varrr becomes complement and nn becomes form. The (int) cast around Mathf.Abs goes away as well. form[i] - 1 is an int, so the int overload of Mathf.Abs is chosen and already returns an int. The cast changes nothing. The colour fade builds a new Color from exColor's four components. Color is a struct, so plain assignment gives the same value.

The rename of __toToMainMenu to __goToMainMenu needs the most care. In the line I'm changing, it goes to FadeOut as a method-group delegate, so the compiler checks that reference. But this file also drives iTween with "oncomplete" callbacks, and iTween resolves those by string name through messaging. If anything passes "__toToMainMenu" as a string, to iTween, SendMessage, Invoke or an inspector-wired event, the rename would silently break the return to the main menu. Before I commit, I need to search the whole project for the old name as a literal. Everything else I'm renaming is a local variable, so nothing outside its method can see it.

These should be the only edits. No signatures change apart from a private method, and addQuad, generateVariants and calcRealTileCount keep their parameters. Nothing outside the file should need updating, unless that string search turns up a reference to the old callback name.

For verification, the point is that nothing changes. Loading a few levels, including a wide one and a tall one, should give the same tile positions, the same form/complement pairs and the same camera position and orthographic size as before. The generated variant list should still hold, for each form, its exact 0/1 complement appended later in the list. The multiplier bar should still shrink and trigger the hint highlight at the same moments. Leaving the level should still fade out and call goUp on MainControlls.